Pasting recipe variables onto the empty row of the structured view does not leave each pasted variable with its own recipe values: they are tied to the requested paste position instead of the row where the variable ends up. The paste should append the variables with their own values, and undo should remove them cleanly.

The insert command calls AssignRecipeValues(recipes, _iInsertionIndex) and uses the requested index even when the StructuredRecipeDefinitionModel has appended the variable at the end. When a paste lands on the empty row in the structured view, the values therefore go to whatever variable sits at the requested index, not the new one. I'll pass variableList.IndexOf(newVariable) instead, because that index is correct in both models. Clamping or remapping _iInsertionIndex would copy the structured model's append rule into the command. The horizontal model also needs a look. AddVariableNode with a negative index currently appends after a trailing empty row, so I'll step back one position when the last child IsEmptyNode.

The test extends the existing paste test. After an undo, it clicks _btStructuredView on _toolBarRecipes, selects row 1 as the empty row, and pastes. It checks that the rows equal the earlier rows plus "GVL.iCount=10" and "GVL.rTemp=25.5", and that undo restores the earlier rows. It clicks _btFlatList in a finally block so that a failure does not leave the view structured. ToolStrip needs System.Windows.Forms.